In the installer wizard, several member names don't say what they do. The check that decides whether to show the choose-path page is named for "matching" products, not products marked for installation. Related handlers carry typos or auto-generated names. The names should describe the behaviour so the page-navigation logic reads correctly.

When moving forward from the start page, the wizard's page-changing handler goes to requirementsPage if HasRequirements() is true. Otherwise it goes to choosePathPage if HasMatchingProducts() is true, and that same test is repeated after the requirements page. The method has nothing to do with matching. It returns true when at least one entry in productListControl.ProductsSelected has Status equal to ProductInstructionStatusEnum.Install. I'll rename it to HasProductsToInstall so both branches read as "go to the choose-path page only if something will actually be installed." This is a pure rename: the body, the comment and the navigation order stay the same.

The same cleanup covers the other form files. The misspelled termsOfServecesControl_IsAgreeChanged becomes termsOfServicesControl_IsAgreeChanged. wizardControl1_CancelClick becomes WizardCancelClick to match WizardFinishClick. OpenIgroClick, which starts the run-after process once the form is disposed, becomes StartRunAfterProcess. Each event subscription and the comment in Dispose have to change with them. Since behaviour doesn't change, the key check is that everything compiles. A test should confirm that the wizard still reaches choosePathPage only when a selected product has Install status.